The message-text lookup for eCode values is exposed as a method called `a`. Callers can't tell what it does, and the summary comment on eCode repeats the name. It should have a descriptive name that reads clearly wherever messages are shown, with its behaviour unchanged.

The static method `a(eCode p_Code)` builds a message's text from the code's own name. It takes `p_Code.ToString()`, finds the first underscore with `IndexOf('_')`, and produces the name without its number, with underscores turned into spaces. The behaviour is fine. The problem is the name: `a` tells a reader nothing, and the doc comment on `eCode` points to `claLangue.a`, which is just as opaque. I'm renaming it to `GetText` because that describes what it returns. I'm not adding a second, well-named method beside the old one, because keeping `a` alive would leave two entry points for one behaviour.

The body stays as it is, and the `eCode` summary gets updated to name the new method. Every call site elsewhere that uses `claLangue.a(...)`, for example where `NS06302_Erreur_deserialisation_fichier_vehicule` is shown, has to switch to `GetText`, or the build breaks. I still need to search the project for those calls. A test only needs to show that `GetText` returns the same text for a given code as `a` did.